The view-model enumerations in the MyVideoIndex.ViewModel namespace lack a number of states and options that other view-model and view code now refers to by name. There is a mute state for the player, a two-thirds content-block width, an attachments list-view mode with four sizes, copy/move insertion into a selected tree branch, and extra web-tab, sub-tab, media-tab and view-mode choices. Because these names are missing, that code does not compile. Please make every one of these names available. Existing values must keep their numbers, so anything already stored or compared numerically behaves as before.

Right now each of these enums is a small, closed set with explicit integer values. The player state enum stops at Paused = 3, ContentBlockSizeEnum at MaximumSize = 3, and the insertion enum at InsertToSublevel = 3. ViewMode has only ThumbnailView, DetailView and TextOnlyView, and the web tab enum ends at WebYouTube = 5. Code elsewhere uses shorter or differently worded names for states that already exist, such as Play, Stop, Pause, Picture, Video, Maps and View. It also uses genuinely new states, such as Mute, ContentBlockWidth_TwoThirds, GridView and Playlist, and an attachments list-view mode type. None of these resolve, so the build breaks.

I see two kinds of missing names, and I treat them differently. Where a name means the same thing as a member that already exists, I add it as an alias, so Play = Playing, Picture = LocalPictures, Maps = WebMapLocation and View = OnlineVideo_View_TabState. Giving these their own numbers would create two distinct values for one state, and comparisons between old and new call sites would silently disagree. Where the name is a real new state, I give it the next free integer after the current highest: Mute = 4, ContentBlockWidth_TwoThirds = 4, Copy_/Move_InsertNewItemsInSelectedTreeBranch = 4 and 5, and ViewMode 4 through 7. I never renumber an existing member. These values may be persisted or compared numerically somewhere, which I would still need to check, so keeping them fixed is the conservative choice.

For the web tab enum and the status-bar toggle enum, the other call sites want a named zero: DefaultTab and NA. I define both as 0 so that the default value of the enum has a name. I still need to check whether either enum already has a member at 0 in its unlisted first line. A second name at 0 would compile, but it would make that value ambiguous. The attachments list-view mode is a new enum with View1_Small through View4_Big at 1 to 4. It has no zero member, so its default value is unnamed, and anything that reads it must assign it explicitly.

Aliases have some known pitfalls. A switch cannot have case labels for both Playing and Play, or for both LocalVideo and tab_VideoMedia, because they are the same constant. ToString and Enum.GetName on an aliased value may return either name, so any code that turns these enums into display strings or settings keys needs to be checked. The media tab enum now has two aliases, Video and tab_VideoMedia, for LocalVideo. Names like tab_VideoMedia and toggle_LoadMedia_Option_Show look like they follow control names. Their intended meaning is unclear, but the call sites need them.

The other changes in this group rely on these names. They include the non-generic ViewModel_Base with its view connection helpers, the status bar event args overload and the properties rewritten to raise change notifications. I have to confirm that every referenced member now resolves. I also need to review any switch over the extended enums, because new values such as Mute or ViewMode.Playlist would otherwise fall into a default branch unnoticed.

A test should pin down several things. The existing members keep their current numbers, for example Playing = 1, Paused = 3, MaximumSize = 3 and WebYouTube = 5. Each alias equals its target. The new distinct members, such as Mute, GridView, Playlist, contentBlock_WebContent_Tab and the copy/move insertion values, do not collide with existing values. Finally, Enum.IsDefined returns true for 0 on the web tab and status-bar toggle enums.